The kingdom war popup code uses vague local variable names. In UpdateUI a localization key is held in a variable called `text`, and GetItem uses `gameObject` and `component`. These are easy to confuse with Unity members and label text. I want clearer names so the intent reads at a glance, with no change in behaviour.

In UpdateUI the local `text` holds a localization key, not display text. It starts as "throne_invasion_kingdoms_change_time", switches to "throne_invasion_starts_in_time" when `_data.IsInWar` is false, and is then passed to I2.Loc.ScriptLocalization.Get to fill `timeLabel.text`. Putting `timeLabel.text = ...Get(text)` next to a variable named `text` invites misreading, so I'm renaming it `labelKey`. In GetItem the local `gameObject` shadows the MonoBehaviour's own `gameObject` property, which is confusing even though it works. `component` says nothing about what it holds. I'll call them `row` and `itemRenderer`.

This is a pure rename inside method scope, so nothing outside these two methods needs touching. I'm keeping the same calls to NGUITools.AddChild, GetComponent and SetActive, and the same keys and branch. No new test is needed. The existing behaviour, where the label key depends on IsInWar and GetItem returns an active child renderer, should stay the same. A quick check that the popup still opens correctly is enough.